When an XPath intersect transform selects an element but only some of its attributes, the transformed output still carries every attribute of that element. Attributes that the XPath did not select, and whose owner element does not keep them either, should be left out. Otherwise the output does not match the node set the XPath actually produced.

Two places let unselected attributes through. The first is the intersect filter. It keeps a selected node if NodeSet has it, or if its ParentNode counts as expanded-but-not-selected. For an attribute, ParentNode is probably null in this DOM, because the owning element is reached through OwnerElement instead. So that ancestor check never looks at the owner element, and any attribute inherited from a matched element is handled wrongly. I'll try the TElXMLDOMAttr cast first and use its OwnerElement, falling back to ParentNode for every other node type.

The second is the output builder. It makes a shallow CloneNode(false) of an element, and the clone keeps every attribute. After cloning, I'll remove each attribute that _with.Nodes does not contain, using RemoveAttribute by NodeName. I walk the list backwards and check against the source node's Attributes, so removing from the clone does not upset the loop. Namespaced attributes removed by qualified name still need a look. A test should cover an element with two attributes where the XPath picks only one, and should check that only that one survives.